The menu tests mostly check internal state, not what the player actually sees or hears. They read a material name or a static volume, which can pass even when a label is off screen or music keeps playing. Two visible faults get through. Cost labels from a locked car stay on the title screen after Escape from car select. The Buy button takes taps on a car that is already open. I want the menu tests to check the camera's view and the playing audio. They should also confirm that the Play button really shakes on the first title.

Today the menu tests reach into objects directly. The cost check reads `renderer.material.name` on Cost1 and Cost2 and expects "held" or "short". The audio check reads the static `AudioListener.volume` and the AudioButton's material name. Neither says whether anything is on camera or whether the menu loop actually stops. Nothing checks the Play button's shake at all. The car-select costs and the lock can also drift out of step with what the screen shows. The scene builder creates the cost pieces with no parent, so hiding car select does not take them with it. Buy is also a free-standing button in `plus.selectCar`, with no tie to whether the lock is showing.

I plan to test against the session's `screen` output rather than the objects. That output should gain a "shown:" line and a "playing:" line. The shown line lists each enabled renderer in view of an enabled camera, with its main texture or material name in parentheses. The playing line lists the clips being played, followed by the listener volume. This lets the cost assertion become " Cost1 (held) " and " Cost2 (short) " inside the costs screen. That is stronger, because it holds only if the label is both in view and styled. For audio, I assert "playing: menuLoop (volume 1)" before the click. After clicking AudioButton I expect "playing: (volume 0)" and " AudioButton (audioOff) ". That pins down that the loop stops as well as the volume dropping.

To fix the leaking costs I can hide them explicitly wherever car select closes, but that spreads the logic around. Instead I will parent the Buy button, the cost blocks, labels and times signs under CarLock. I will put CarLock in `selectCar` in place of Buy. That way they show and hide together with the lock and with the car select screen. Since positions become relative to the lock, CostStart has to move along with them, from 94 to 104.

Edge cases come next. On an open car the lock is hidden, so a Buy click must do nothing and must not write `c0=`. I click Buy on car 1 before moving right, then assert that no "c0=" pref exists, alongside the existing "c1=" check. For the escape path I first step to a locked car so that costs are actually visible. Then I press Escape and assert that the title screen contains no "Cost" anywhere, labels and shown line alike.

For the shake I sample the Play button's y every 0.05 s, 30 times. I keep the maximum, starting from -3, which is where the button sits, and require it to rise above -2.9. This proves the button visibly moves on the first title without depending on timing phase. I also drop the extra `buttonShakeScript` the builder attaches to Play. The level tests get the same treatment in their own file: the flag texture is read from the shown line, and the fireworks count is compared against what the camera shows.